The document version check adds the major and minor numbers together and compares the sums, not the pairs. So a 1.6 document reads as needing a rollback against 2.3, and a 3.2 document reads as matched. The check should order versions by major number first, then minor number.

Right now CheckVersion sets num to the literal 2 + 3 and num2 to Version + Subversion, then compares the two sums. Different version pairs collapse to the same sum, and a larger major number can lose to a smaller one with a big subversion. The doc comment even records this: 1.6 sums to 7 and 3.2 sums to 5. Any scheme that folds both parts into a single number, such as weighting the major number, would still rely on guessing a bound for Subversion. A plain lexicographic comparison avoids that. I also want to read the current version from CurrentVersion and CurrentSubversion instead of the hardcoded 2 and 3, so the comparison and the known current version cannot drift apart.

When both parts are equal, neither branch fires and control falls through to the existing final return, which is probably Matched. A test should pin down these cases against a current version of 2.3:
- 1.6 gives NeedUpgrade.
- 3.2 gives NeedRollback.
- 2.2 gives NeedUpgrade.
- 2.4 gives NeedRollback.
- 2.3 gives the matched result.

The summary comment needs rewriting to describe the new ordering.